The monster gift box rows in the balance window put records into the wrong coin buckets. The top row only collects boxes worth more than 100 times cellScore, so mid-size boxes land one row too low. Boxes above 8× cellScore should show in the top row and boxes above 6× in the next, matching what each row stands for.

Right now the loop over m_monsterGiftBoxRec checks the highest bucket first. m_monsterGiftBoxLab[7] only takes records with m_goldCoinCount at or above 100.001 × cellScore, and label 6 takes everything from 8.001 up to that. So a box worth, say, 90 coins at cellScore 10 goes to label 6 when it belongs in the top row, and the shift probably carries down through the rows below. The fix is to lower both thresholds by one step: label 7 starts at 8.001 × cellScore and label 6 at 6.001. I keep the .001 offset so that an exact multiple still falls into the bucket below. With cellScore 10, 80 coins goes to label 6 and 60 coins goes past label 6 to the next branch. The comment example has to move from 80 to 60 so it still describes label 5 versus 6.

I still need to check the lower else-if branches for label 5 and below so no range is left with a gap or overlap against the new 6.001 bound. I also want to confirm that the row captions in the window match these ranges. A test should fix cellScore at 10 and check counts of 60, 61, 80, 81 and something large, so each one lands in the expected label.